The COM interop wrapper for one BRADATOR object does not expose the source-related settings that callers now need. Managed code cannot read or set the source's unique reference, its description, or its data-access string. These should be exposed as readable and writable properties.

Today this class is a COM interop wrapper whose members are virtual extern properties. Each accessor is marked MethodImplOptions.InternalCall, so the runtime dispatches the call to the underlying COM object. Its matching interface is being extended with SourceUniqueRef, SourceDescription and SourceDataAccess string properties, each with a get and a set. Until the class declares them too, managed callers going through the class type cannot reach them. Sibling wrappers are getting SourceUniqueRef in the same pass, and the upgrade manager is getting SourceUniqueRef and DirectoryPlatform.

I'll follow the existing pattern exactly: public virtual extern string properties whose get and set carry the same InternalCall attribute as the members above. Hand-written bodies would break the pass-through to COM. Order matters for interop, so I'll append the three properties after the existing members, in the same order as in the interface. I still need to check that the type library really exposes these three properties with matching names and types. A test should set each property, read it back, and get the same string.